Many source files in the POS client pile up `using` directives that nothing in the file uses anymore. This clutters the headers, makes real dependencies hard to see, and produces compiler and IDE noise. Unused imports should be cleared without changing behavior.

This file imports `MILELOR.Cloud.POS.Device.DA` and `MILELOR.Tools.Model`. As far as I can tell, nothing in the file uses either one. The rest of the file keeps its imports, including `MILELOR.Tools`, `MILELOR.Pay` and the POS BLL and Pay namespaces. Other files in the project have the same problem on a larger scale. So this is one piece of a broader sweep across the Pub forms and controls to drop dead namespace references. The only change to code beyond the imports is in one place: `FrmJTVip` will name its base class by its short form.

The risk is that removing a using breaks the build. That happens when a type, extension method or `using static` member resolves only through that namespace. Dropping a namespace can also change overload resolution when two imported namespaces both define extension methods with the same name. I plan to rely on the IDE's unused-import analysis rather than remove things by hand. A full build of the solution is the real check, along with confirming that no new ambiguity errors or warnings show up. No behavior should change, so there is nothing to unit-test beyond a clean compile.